The hook signature containers for the Wiring event-args types, such as ActuateEventArgs, CheckMechEventArgs and ExplodeMineEventArgs, and their nested OriginalMethodDelegate classes, are declared as ordinary static classes in one file, and every orig_ and hook_ delegate is written there. That means no other source file can add members to them. Hook signatures need to be spread across files, and each signature should be declared exactly once, so the project builds cleanly. Plugin code that names these delegates, such as hook_ctor or hook_Invoke, must keep compiling against the same names and shapes.

Right now each event-args container in this file, from ActuateEventArgs through GetItemSourceEventArgs, is a plain public static class with a plain public static nested OriginalMethodDelegate class. Inside them sit the orig_/hook_ pairs for BeginInvoke, EndInvoke, Invoke and the delegate constructor, plus an outer orig_ctor/hook_ctor pair for the event-args type itself. Because none of these classes is partial, this file is the only place their members can live. Another declaration of, say, ActuateEventArgs under the same enclosing class would fail to compile for lack of the partial modifier.

What I need is for these signatures to be split across files. So I am marking every container and every nested OriginalMethodDelegate here as partial. I am also taking out of this file the declarations that will be declared in another part. For ActuateEventArgs that covers the BeginInvoke pair, hook_Invoke, the delegate constructor pair and the outer hook_ctor. For ActuateForcedEventArgs and CheckMechEventArgs it covers the outer constructor pair. For ExplodeMineEventArgs it covers the Invoke pair and both constructor pairs. Leaving them here as well would give duplicate member definitions once the other parts exist.

An alternative would be to keep the classes non-partial and move whole classes into other files. But then a single type's signatures could not be divided, and some pairs are split right down the middle here. ActuateEventArgs keeps orig_Invoke and the outer orig_ctor in this file while their hook_ counterparts go elsewhere. Only partial classes allow that, so I'm going with partial throughout rather than moving whole types.

The edge cases are mostly about consistency between parts. Every part of a given class must also say partial, and the accessibility and static modifiers must agree. This applies to the nested OriginalMethodDelegate as well as the outer class. A hook_ delegate whose orig_ lives in a different part still resolves the bare orig_ name, because both are members of the same class. Still, each hook_X's first parameter must stay orig_X. The types that keep all their members here, such as CheckLogicGateEventArgs, ClearAllEventArgs, DeActiveEventArgs, ExtractinatorEventArgs and GetItemSourceEventArgs, only need the modifier change. The EditorBrowsable(Never) attributes and doc comments on the members that stay should be left as they are. Any that move should take theirs along.

Before I finish, I have to check that every delegate I take out of this file is declared exactly once in another part, with an identical signature. If one is missing, plugin code that names, for example, ActuateEventArgs.hook_ctor or ExplodeMineEventArgs.OriginalMethodDelegate.hook_Invoke stops compiling. Other files in the same namespace are being trimmed as well, among them Wiring's hook_InvokeActuate-style delegates and the Item and WorldGen event-args signatures. So I need to confirm where each of those ends up, too. Any other partial declarations of these classes also need a look to make sure their modifiers match.

For tests, the build itself is the first check: no missing-partial or duplicate-definition errors. Beyond that, a reflection test should walk each container and its OriginalMethodDelegate. For every hook_X it should assert that a matching orig_X exists, that hook_X's first parameter is orig_X, and that the remaining parameters equal orig_X's. It should also pin particular shapes. Actuate's Invoke returns bool. CheckMech carries its third int, time. The delegate constructors take object and nint. That way, moving a signature between parts cannot quietly change its shape.